In the rendering code of this bordered-image web control, the method declares local variables named `Width` and `Height`. They shadow the control's own `Width` and `Height` properties. Because of that, the code has to write `this.Width` and `this.Height` to reach the properties, and any later use of the bare name quietly picks up the local integer. Readers can easily mix up the two. The locals should follow the usual lower-case naming for locals, so it is always clear whether a line uses the pixel integer or the Unit property. The rendered output must not change.

The render method reads `this.Width.Value` and `this.Height.Value`, truncates them to ints, and stores them in locals named `Width` and `Height`. It then uses them to compute `contentWidth` and `contentHeight` by subtracting twice `imageBorderWidth`. Later the locals set the content panel's negative top offset (the full Height) and the right strip's left offset (Width minus the border width). Since the locals have the same names as the inherited properties, each bare `Width` or `Height` inside the method means the int, not the Unit. That only works because the property reads happen through `this.` first. Anyone editing this block later could easily mistake one for the other.

I'm renaming the locals to `width` and `height` and updating each place that reads them: the two content-size subtractions, the content `top` style, and the right strip's `left` style. I'd rather keep the locals than drop them and write `(int)this.Width.Value` inline at each use. The locals truncate once, the existing comments about the setters keeping values in pixels at 30 or more explain that truncation, and repeating the cast would clutter the offset arithmetic. After the rename, `this.` is no longer strictly needed on the property reads, but keeping it does no harm and reads clearly. Other parts of the method between these blocks may also mention `Width` or `Height`. I need to check that every remaining bare use really meant the local and gets renamed. Any use that meant the property should keep pointing at the property.

The behaviour should stay identical, so a test should pin down the rendered styles. Take the worked example in the comments: Width 120, Height 80, border 10. The content top should still be -80px, the right strip's left should still be 110px, and the inner area should still be 100x60.